When a cursor drag starts on the timeline, mouse capture goes to the position marker, not the panel. The panel's own move and release handling should keep running while the drag continues outside the panel. Dragging and releasing the cursor should work the same inside and outside the panel.

In TimelinePanel_PreviewMouseDown, a press on a track that allows cursor dragging, and within SNAP_DELTA of the cursor, sets m_bInCursorEditing and stores m_fLastCursorPosition. It then captures the mouse on positionControl. With that capture, input is routed to the marker. The panel's handlers that do the cursor editing probably see it only as a preview event passing through the tree, and once the pointer leaves the panel the routing depends on positionControl. That is fragile. The release can go missing and leave m_bInCursorEditing stuck on.

Capturing on the panel itself (this) sends moves and the mouse-up straight to the object whose handlers run the drag. I also need to update the doc comment so it describes capture on the panel. A test should start a drag near the cursor, move and release outside the panel, and check that the cursor follows and editing ends. Whether some code releases capture by checking the captured element still needs a look.